The folder-exclusion check in the directory scanner builds a full list of every matching exclusion and counts it, only to find out whether any exclusion is a parent of the current path. This is wasteful on large exclusion sets and hard to read. The check should stop at the first match and keep exactly the same skip behaviour.

Right now the skip condition lowercases the path, checks whether `exc` contains it directly, and otherwise runs `Where` over every exclusion, keeping those where the path starts with the exclusion plus `Path.DirectorySeparatorChar`. It then materializes the results with `ToList()` and compares `Count` to zero. That allocates a list for each folder visited and always walks the whole exclusion collection, even after a match is found. Since this runs once per directory in a recursive walk, the cost adds up, and the intent is buried. Replacing the filter-and-count with `Any` using the same predicate expresses "is any exclusion a parent folder" and short-circuits on the first hit.

The semantics stay identical. Exclusions still have to be lowercase, because the comparison uses `ToLowerInvariant` on the path only. The separator suffix still stops a sibling such as "c:\foo" from excluding "c:\foobar". The "$" check on `folderName` and the empty-name drive-root case are not touched. A test should cover four cases: an exact match, a nested child of an exclusion, a sibling with a shared prefix that must not be skipped, and a "$"-prefixed folder.